Today nothing outside a data upload can learn when its status changes. Each screen that shows uploads has to poll or re-read the status itself, so a list or progress view stays stale until it refreshes on its own. We want any interested component to be told whenever an upload moves from one status to another, for example from pending to failed. It should get both the old and the new status, and the upload should be identifiable as the sender. Restoring a saved upload from XML is not a status change and must not report one.

Right now Status on the upload class is a plain auto-property. The constructor sets it to UploadStatus.Pending, and the XML reader assigns it from the "status" element with Pending as the fallback. Because nothing happens on assignment, no observer can react. UI code would have to keep its own copy of each upload's last status and compare against it.

I want a single static event on the upload type, not an instance event. Uploads are created and read from XML in several places, and a window would otherwise need to find and subscribe to every instance, including ones created after it opened. A static event lets one subscriber watch them all, and the sender identifies which upload changed. For the payload I'll add a small EventArgs subclass carrying PreviousStatus and Status, both read-only after construction, so handlers can tell a transition into an error state from one out of it. Subscribers to a static event stay referenced until they unsubscribe. The windows that use this probably need to detach when they close, and I still need to check that.

The property gets a backing field. The setter returns early when the value is unchanged, so reassigning the same status is silent. Otherwise it records the previous value, stores the new one, then copies the handler to a local before the null check and invoke. The constructor and the XML reader write the field directly. A new object or one just restored from storage has not changed status from anything, so raising Pending-to-X during deserialization would be noise, and it could reach handlers while the object is only half read.

A test should pin down several behaviours. Setting a different status raises the event exactly once, with the upload as sender and the correct previous and new values. Setting the same status raises nothing. Constructing an upload and reading one from XML raise nothing, and after the read the status still comes back from the "status" element.